In a duel, if a player equips a different scope and bullet and later switches back to ones used earlier, the next turn keeps the newer items instead of mounting the chosen ones. Whatever is equipped when a turn is handed over should be what the player gets.

In LocalPlayer, OnScopeChanged looks up the new currentScopeInfo, and OnBulletChanged sets currentBulletInfo and the gun's bullet prefab. Neither one stores the item id in the player's scopeId or bulletId fields. CheckIsChangedPackageItem probably decides whether to remount by comparing Data.CurrentEquipScopeID and Data.CurrentEquipBulletId against those fields. If so, after picking item 3 the fields still hold the old ids. Switching back to 1 then looks like "no change", and item 3 stays mounted. I still need to confirm how CheckIsChangedPackageItem makes that comparison.

Every scope or bullet change passes through these two handlers. Recording scopeId and bulletId there keeps the stored ids in step with what is actually mounted, whichever path triggered the change. That is better than patching the check itself or the item-click path. The assignment goes after the early return for network players with a non-network change, so those ignored calls do not touch the ids.

The test should equip scope and bullet 3 through the picker and confirm scope 3 is mounted. It then sets the equipped ids back to 1, calls CheckIsChangedPackageItem as the turn handover does, and expects both the scope and the bullet to be item 1.